The MIDRA screen module's size-response handler keeps its preview flag in a local called ISPRVW. The same idea appears elsewhere under ISPRW, and other locals across the MIDRA modules use similar cryptic or misspelled names. I want these names made readable and consistent across modules so the generated code is easier to follow and compare. Behaviour must not change.

The handler today reads RESP.dataElts[0] into TEMPPOS and sets ISPRVW to whether TEMPPOS equals PREVIEWPOSITION. It parses RESP.value into ATEMP with Atoi and, when ISPRVW is true, writes ATEMP into FOREGROUND.PRVHEIGHT. The name ISPRVW is only an abbreviation. The presets module spells the same concept ISPRW, so anyone reading both modules has to work out that the two names mean the same thing. I'm renaming the local to ISPREVIEW in all three places it appears: the declaration, the assignment and the TestForTrue condition. I'm doing the same in the presets module so both modules share one spelling.

This is purely a local rename, so the SourceCodeLine values, the comparison and the assignment to PRVHEIGHT all stay exactly as they are. The related cleanups in other files belong to the same naming pass. STRBOO becomes STRBOOL, the template buffers become TEMPLATESTR and the register becomes CALLBACKS. For tests, it is enough that the module still compiles and that a preview-position response still updates PRVHEIGHT while any other position does not.